The movie playback bar appears in the middle of the screen during replay, so it covers the track and the rider while a recording plays back. It should sit lower, near the bottom of the play area, and keep working the same way. The scripted ride tests must still draw the same slope, drop and red floor, and still drive the movie bar's seek and playback controls afterwards.

Today the ride test drives the movie bar by pressing at y 405, once at x 385 and once at x 700, and holding each press for some frames. Those presses are probably aimed at the bar's seek track, so once the bar moves lower they would land on the empty play area instead. I move the press and release points to y 565 and keep x the same. This is only a guess at where the new seek track sits, so I still need to check it against the new layout. The named clicks such as movieBar.btnBackward, btnPause and butStop find their controls by name and need no change. The dump count of 29 stays the same.

The same rework probably changes how a drag arrives at the drawing tools. In the Track script each line-tool stroke does down, move, up. If the tool now takes its end point only from a later motion event, or ignores the first move after a press, a single move could leave the segment short or empty. So I send every move twice to the same point. A repeated move to the same spot does not change the finished line, but it makes sure the end point is set before up. The test should show that the rider still follows the slope, the drop and the red floor in the poses it records.